When this checklist method throws, its catch block records the error message but leaves ProcessStatus alone, so callers can see the call as successful. A caught exception should mark the batch as failed, as the other checklist handlers are being changed to do. The diagnosis trace should also have no extra entry record.

Today the catch block builds a message from ex.Message, adds it to moBaton.Messages under the CHECKLIST module, and then falls into the finally block, which writes the Exit diagnosis. ProcessStatus is never touched. Any caller that checks the status instead of scanning the messages will treat a failed run as a good one. The fix is to set moBaton.Messages.ProcessStatus to a failure value right after the message is added. I use CUtility.ExecutionStatus.Failure because this method already works with CUtility. Some sibling handlers use a literal -1 or CEnumerator.ReturnCode.FAIL instead, so I still need to confirm that all three mean the same value to callers.

I am also dropping the Entry diagnosis call that follows the early-return region. It probably duplicates an Entry trace recorded earlier in the method, and I need to check that before removing it. If it does, every non-early run currently logs Entry twice, while the finally block logs Exit only once. A test should force an exception inside the try. It should then assert three things: ProcessStatus equals the failure value, the exception message is still in Messages, and the Exit trace is still written. It should also check that a normal run leaves ProcessStatus unchanged.